In the CYLATRO shipping configuration form, the return settings group is laid out wrongly. The return receiver name textbox lands in the label column, and the return user account selector overlaps the receiver name row. This makes the return service hard to configure. The controls should sit in their intended rows and columns. The form should also release its export document dialog when it is disposed.

In the designer setup, tblReturnSettingsPanel has two columns: an absolute 131-pixel column for labels and a percent column for inputs. Three controls are added at cell (0, 2): selectCylatroShippingReturnUserAccountControl, tbReturnReceiverName and lblReturnReceiverName. Row 2 is the receiver name row. The label belongs at column 0 and its textbox at column 1, the same way lblPortalId and tbPortalId pair up on row 1. The fix puts tbReturnReceiverName at (1, 2) and moves the account selector down to row 3, column 0. I still need to check the panel's RowCount and RowStyles so a fourth row actually exists. I also need to decide whether the selector should span both columns, as it probably did before. If the row count is too small, the TableLayoutPanel will add rows or flow controls in ways the designer won't show.

Separately, Dispose only frees components. exportDocumentDialog is a field the form creates but is probably not registered with the container, so it is never disposed. I'll dispose it inside a disposing check, after the components block. I need to confirm the field is always assigned, because if it can be null a null-conditional call is needed. A manual check should confirm the return settings layout renders with the label and textbox side by side and the selector below them. A test should confirm that disposing the form disposes the dialog.